The tree item type is spelled differently depending on where it is used. The monitoring page uses names like cTreeItemTypeParameter and cTreeItemTypeDirectory, and other pages use folder, parameter, ttiParameter, TREE_ITEM_PARAMETER or itemtype_parameter for the same kinds of node. Every page should refer to a parameter node and a directory node by the single names TTreeItemTypes.Parameter and TTreeItemTypes.Directory. Drag-and-drop and selection checks should behave exactly as they do today.

In this page, three checks compare against the tree item type. Dropping a list of tree nodes accepts only plain parameter nodes without executeFlag. Any other node rejects the whole drop. Entries dragged within the list are looked up again in nodeDictionary by treeId. They are rejected when the node is missing, is not a parameter, or has executeFlag set. The special-directory check needs a list holding exactly one node whose type is directory. These checks use cTreeItemTypeParameter and cTreeItemTypeDirectory, while sibling pages spell the same values differently. The type is being settled on Parameter and Directory, so this page must move to those names to match the rest of the code base.

I am only renaming and keeping every condition as it is: the null check, the executeFlag test, and the Count == 1 test. I am not adding aliases for the old names, because that would keep the confusion alive. Other users of the type need the same rename: CPageBase, the parameter pre-configuration page, the creation control, the log helper and the main view. Any further users still need a look so that nothing refers to an old member. The main view also switches its message-box enum names to the YesNoCancel/Yes/Cancel spellings. A test should pin down that an executeFlag-free parameter drop is accepted, that a directory, an executeFlag parameter, or a treeId missing from nodeDictionary is rejected, and that a single directory node still reaches the special-folder path.